The UI-thread exception test is copied almost line for line into at least two report test classes (an English one and an Italian one). Each copy builds its own failing window, catches the report dialog and unhooks MyApp's handler by reflection. Any fix to that sequence has to be made in every copy. The tests should share one path to reach the report text. The Italian test should keep its comments in Italian.

Right now AnExceptionOnTheUIThreadShowsTheReport creates a My.MyApp and queues a Ui.Modal callback that reads txtError from frmInviaException. It shows a host Form whose first Paint throws an ApplicationException and asserts that Ui.Pump sees the report. Then it removes MyApp_UnhandledException from UnhandledException through Delegate.CreateDelegate, because that handler would otherwise stay registered for the rest of the run. The Italian test repeats all of this.

I'll move that sequence into the Ui module as a function that takes the WindowsFormsApplicationBase and the message and returns the report text, or Nothing. Ui should not have to know the concrete form type, so it finds txtError with Controls.Find instead of casting to frmInviaException. The function ignores the result of Pump and returns the report text instead of asserting on it, so each test asserts NotNull itself. That keeps the assertion inside the test. The handler removal now runs after the host form is disposed, before the function returns, so it runs even when no report shows. The existing Contains checks on the message, date and application stay in both tests. In the Italian file, the stray English comment becomes Italian.